The scene built in code for the menu is missing parts of the real menu, so menu tests cannot check them. On the web player the Quit button should disappear and a "PLAY IT ON ANDROID TOO" text should appear in its place. A tutorial tip should show until the tutorial has been seen. A thanks-for-rating text should show once the player has rated. After a start-up prompt is closed, focus should land on the first level button, not on Survive. Every hide-when component should also start the way the editor adds it, with an empty list of objects to show instead.

The scene builder wires the main menu panel by hand. Conditional visibility comes from GUISchovejKdyz, added either through the Schovej extension or directly with gameObject.Add<GUISchovejKdyz>. Every call site repeats s.zobrazGameObject = new GameObject[0] before setting its real condition. Schovej itself only does c.gameObject.Add(set), so any caller that forgets the empty array leaves the field null. The component probably walks that list when it hides something. This is the same repetition in the level scene builder, so I want one place that makes the component the way the inspector does.

So I add a Hide(GameObject, Action<GUISchovejKdyz>) helper in the build helpers. It sets the empty array first and then runs the caller's setter, and Schovej calls it. After that, the menu's Schovej calls drop their own zobrazGameObject assignment. These are the Video, Everyplay toggle, Leaderboard, Achievements and Store calls. The layouts panel and the gamepad label go through Hide or Schovej too. Because the default is set before the setter runs, a caller can still replace it. The Quit button relies on this. The locked level buttons also move to Hide. Their own empty-array assignment is now redundant but harmless.

Next come the missing menu pieces. For the web player I add a "Text Web" label reading "PLAY IT ON ANDROID TOO" and make it inactive at build time. The Quit button gets a Schovej with jeToWebPlayer and zobrazGameObject set to that label. On the web player the button hides and the label appears. On Android the label must stay hidden, which is why it has to start inactive rather than rely on the component. The quit variable is still the Button, so the GUIPredelejNavigaci wiring on it stays the same. A "Text Tip" label hides once tutorialZobrazen is 1, using schovejKdyzJeJedna. A "Text Diky" label stays hidden until rateZobrazen is 1, using schovejKdyzNeniJedna. Both use plain PlayerPrefs, not the encrypted flag, so tests can set them directly.

The prompt-dismiss handler currently calls select.ZmenVybranyObjekt(survive.gameObject). The wanted focus is the first level button, so it becomes levelButtons[0].gameObject. Level 1 is never locked, because only indices above 0 get the hide component, so that target always exists and is visible. I considered picking the first visible button dynamically, but nothing here can hide level 1, so a fixed reference is enough.

Other code has to follow. The level scene builder's blade and Everyplay hides should use Hide and drop their own empty arrays. The test base needs an offline switch and a hook that runs before the scene loads. It also needs small Text, Shown and Selected helpers. The Click command should select the control first, as Unity's EventSystem does on a pointer press, so that selection checks after clicks behave like the device.

Tests should pin several things. Started as WindowsWebPlayer, "Button Quit" is absent and "Text Web" is shown. On Android the reverse holds. "Text Tip" is shown on a new install and gone once tutorialZobrazen is set to 1. "Text Diky" is absent until rateZobrazen is 1. After a start-up prompt is dismissed, Selected is "Button Level 1". A check that the Video button hides when offline would also exercise the shared default path through Schovej.